The extension base keeps its property values in a plain dictionary. Reads and writes reach it from more than one thread, including the polling timer and incoming commands. These can collide and corrupt or throw. Property storage should tolerate concurrent access so the driver stays stable under load.

The extension class holds a `Dictionary<string, object>` of properties alongside an actions dictionary, an extension steps object and a `System.Threading` `Timer` for polling. Timer callbacks run on thread-pool threads. The same property map is probably also touched from command execution and from the property-change notifications the entity model classes now raise on more setters. A plain `Dictionary` is not safe for concurrent writers, or for a writer racing readers. Those collisions can throw or leave the map inconsistent. I'm swapping the field to `ConcurrentDictionary<string, object>` and adding the `System.Collections.Concurrent` using. That is lighter than wrapping every access in a lock.

Call sites need a look. `ConcurrentDictionary` exposes `Add` and `Remove` only through explicit `IDictionary` interface implementations, so any direct `Add` or `Remove` calls have to become `TryAdd`, `TryRemove` or indexer assignment. Compound read-then-write sequences may still race and might want `AddOrUpdate` or `GetOrAdd`. The actions map stays a plain dictionary. A test should pin down that parallel property writes from several threads complete without exceptions and leave every key readable.